When a connector's arc joins two shapes on their Top sides and the two endpoints sit at different heights, the arc is placed relative to the lower endpoint. It can then cut through the higher shape. The arc should clear both shapes by the usual two-grid margin, the way the Bottom/Bottom and Left/Left cases already do.

In the Top/Top branch, the code takes the larger Y of pt1 and pt2, which is the lower point on screen, and sets arc.Top two grid steps above that. If one endpoint is more than two grid steps higher than the other, the arc's top lands between them or below the higher one, so the arc crosses that shape instead of looping over it. The neighbouring branches set the pattern. Bottom/Bottom uses the maximum bottom plus 2 * gridSize, and Left/Left uses the minimum X. For Top/Top I need the mirror of the bottom case: the minimum Y, minus 2 * gridSize.

When both Y values are equal the result is unchanged, so only uneven pairs are affected. I can't tell from here whether the arc's height or rotation also needs adjusting for top arcs. That probably follows from arc.Top elsewhere and still needs a look. A test should place two Top endpoints at different Y values on a fixed grid and check that arc.Top equals the smaller Y minus twice the grid size.